The camera's depth of field does not ease toward what it sees. Each physics step the focus lands at 96% of the hit distance, not moving gradually from the profile's settings toward it. With nothing in view it sits at 9.6 instead of returning to 10. Focus, aperture and focal length should glide smoothly to the values derived from the nearest barrier, and settle there.

Right now the sphere cast writes the hit distance, or 10 on a miss, straight into _current.focusDistance. Then _current is blended 4% toward _target. Because the measured distance overwrites the current value every step, the blend never builds up. Judging by the 0.96 factor, _target's focus is probably never set, so it drags the value down rather than smoothing it. The cast result belongs in _target. The current values should start from the camera's copied profile (focus 10, aperture 5.6) and walk toward it. I'll keep the existing _current/_target blend rather than adding a separate lerp, since the structure already intends this, and update the header comment to match. I still need to check that _current is seeded from the profile and that aperture and focal length are derived from the target distance.

The test should pin down several things. The shared profile stays at 10. One step moves focus to 10 − 5.2×0.04 and aperture to 5.6 − 3.2×0.04, toward 4.8×0.5. About three seconds converges to (4.8, 2.4). Deactivating the wall eases focus back to 10.